The window setup code sets the main window's position and the welcome label's justification by casting bare integers to Gtk enums. A reader can't tell what 4 or 2 means without looking it up. It should name the intended values directly, as the other windows should too.

In MainWindow's build code, WindowPosition is assigned ((global::Gtk.WindowPosition)(4)) and label1.Justify is assigned ((global::Gtk.Justification)(2)). These are magic numbers. In the close and readme windows, the meaning is explained in comments: 4 is CenterOnParent and 2 is Justification.Center. MainWindow has no such comments. I could add those comments here, but a comment can drift away from the value it describes. The named enum members, global::Gtk.WindowPosition.CenterOnParent and global::Gtk.Justification.Center, state the meaning in the code and produce the same runtime values. Using them keeps the behaviour identical and makes the explanatory comments unnecessary.

The same cleanup goes into WindowClose and WindowReadme. There I replace the casts, including ShadowType 1 becoming In and WrapMode 2 becoming Word, and I drop the comments that only explained the numbers. This builder code may be regenerated by the designer, so that still needs a look. The risk is small: a test or manual check should confirm the main window still opens centred on its parent and the two-line welcome label stays centred.